The shot counter indicator in collage mode appears at the wrong time. It is hidden while collage shots remain to be taken and appears once the counter is back at zero. It should show only while shots remain, so users see the countdown during a collage.

Right now ShowShotCounter returns shotCounter == 0. That is inverted: the flag is true exactly when there is nothing to count, and false during a collage run when the counter is non-zero. The fix is to return shotCounter > 0. I prefer this to something like != 0, because it also keeps the counter hidden if the value ever goes negative. Tying it to InCollageMode instead would add a second source of truth. It is probably better to leave the flag derived only from the counter.

The existing collage test already checks that entering collage mode sets ShotCounter to 7 and that finishing the captures resets it to 0 and leaves InCollageMode false. I'll extend it to assert that ShowShotCounter is true at 7 and false again after the final capture at 0. That pins down both sides of the boundary. I should also check whether the view raises a property change for ShowShotCounter when shotCounter changes.